When a unit relation is loaded from an EDD, the client model gives back the relation item but gives no way to reach the parameters it links. It only gives the relation's browse name. Users need the relation's dominant (left) parameter and its dependent (right) parameters as items whose attributes, such as Label, can be read. With these, tools can show which unit governs which values.

Right now the unit relation test only checks that "pv_unit_relation" comes back by browse name. The wrapper's item type mapping has no entry for the dominant or dependent parameter lists of a relation. ItemTypeMap, the AttributeKeyword-to-ItemTypeEnum dictionary, and the reverse dictionary all stop at MinMaxValues, COMPONENTS and INTERFACES. Because of that, the wrapper probably drops those attributes, and nothing can walk from a relation to its parameters. I'll add RelationDominantParameters and RelationDependentParameters as item types. They go in all three mapping tables and in AttributeKeywordReferenceBuilder's list next to UnitRelation and RefreshRelation, so reference resolution treats them like the other relation kinds. The client-facing accessors GetLeftParameter and GetAllRightParameters then build on that. Other files, such as the enum definitions, also need the new values. That still needs a check.

The test should pin down that the left parameter resolves and has Label "PV unit". It should also check that the right parameters come back in declaration order with labels "Pressure", "Upper range value" and "Lower range value". Order matters because users will rely on it. Each status should be checked as successful. The existing check that refresh relations are empty stays as it is.